This task's constructor and error path still use the old QuaberiaObjectType and ResultCode member names: File, Directory and Failed. The shared core types now use new names, so the task no longer builds. It needs to follow the renamed types and compile again without changing behaviour.

Today the constructor sets OutputFile to a QuaberiaObject of type File and WorkingDirectory to type Directory. The catch block in the run logs the exception and sets LastResult to ResultCode.Failed. The shared core types are being renamed across the task libraries, so those names go away. Sibling tasks are moving File to FileValue, Directory to UriValue, String to StaticValue, StringList to ListValue, and both Failed and Failure to Fail. I take the same mapping here so the whole codebase stays consistent. Adding aliases in the core enums would only keep the old names alive.

The defaults stay as they are: TimeOut 5000, OutputType Discard, WindowStyle Normal. I should still check whether this task's property attributes use any renamed validator values, such as the FileType member that another task changes. A build of the solution is the real test. A small unit test could also pin down that a failing run ends with LastResult equal to ResultCode.Fail.